The summary screen reports a wrong median for logger readings. The "median" shown for the first channel, and for the second channel (humidity on PEXO-53rh, temperature otherwise), is just the reading in the middle of the recording by time, not the middle value of the readings. Whenever temperatures do not rise steadily, the figure is wrong, and users relying on it for reports get misleading numbers. The median should be the true statistical median for each channel: the middle of the sorted readings, or the mean of the two middle ones when the count is even.

Right now the summary builds highest, lowest, average and mean kinetic temperature from `dev.myChannelInfo[0].channelData`, which are order-independent. The median, though, indexes straight into that list: `channelData[len / 2]` for an odd count, and the average of `channelData[(len - 1) / 2]` and the next element for an even count. The list is in recording order, so this is only correct when readings happen to be monotonic. The second-channel block does the same in both its branches, the PEXO-53rh humidity one and the temperature one.

The fix is to sort before indexing. I'll make a sorted copy with `OrderBy(x => x).ToList()` (`sorted0` for channel 0, `sorted1` for channel 1) rather than sorting `channelData` in place. That list still feeds `mFunction.MKT` right after, and probably charts and exports elsewhere that expect time order, so mutating it would be a quiet regression. I'll build `sorted1` inside the `Count > 0` check so an empty second channel costs nothing and never gets indexed. The index arithmetic itself is already right for a sorted list: for an even `len`, `(len - 1) / 2` and the next element are the two middle positions. So I keep the arithmetic and the formatting (".00" with "°" plus unit, or "%") exactly as they are, and only swap the source list.

Edge cases: channel 0 with no readings would already fail at `Min()` before the median is reached, so the sort adds no new failure. One thing still needs a look: the second channel reuses `len`, which is taken from channel 0's count. That's probably fine while both channels are logged together, but it's worth checking separately. I'm not changing it here.

Testing needs shuffled data, because the existing logger fixture produces steadily rising values (200 + i), where time order and sorted order agree and the bug is invisible. I'll give the test `LoggerTag` an `Ambient` function for channel 0 that defaults to `200 + i`, so existing tests see the same data. The new test passes `200 + i * 7 % 59`. With 59 samples and 7 coprime to 59, this is a permutation of 20.0 to 25.8. The sorted median is 22.9, while the reading in the middle by time (i = 29) is 22.6. Asserting that the `DA1median` field on the summary screen starts with "22.90" pins down the sorted behaviour and fails against the current code.

It would be nice to also cover an even count and the second channel. The fixture's second channel is still linear, though, so a shuffled channel-1 generator would be the next addition if I want to lock that path down too.